The profiler's main integration class is very hard to maintain because most of its members have meaningless two-letter names, and its locals are called text, text2 and text3. Anyone reading the test-profiling toggle, the project-start path, the active-window tracking or the theme setter has to work out from the call sites what each member does, and the doc comments have to refer to these opaque names. I want every member and local to have a name that says what it does, with callers updated and behaviour unchanged. Clearer names make future changes and reviews much safer.

Right now this class exposes members named CS, BS, ES, RC, SC, NC, SS, YS, OS, TS and NS. Their bodies and comments make their roles clear. CS sets the active presenter and raises CurrentViewChanged. TS clears the active presenter when that window closes. NS blocks until the editor host window exists and logs under a "CreateView" scope. YS is the fire-and-forget entry that starts profiling of startup projects. OS sends solution or project targets to YS, and its exception text already says "BeginProfileProject". SC and NC read and toggle test-runner profiling, RC clears the test environment, SS finds a presenter by OS process id, ES caches the IDE version, and BS carries the VS theme name. The log scopes and messages already hold the intended names, so I use those.

The renames are CS to AssignCurrentView, TS to ViewClosed, NS to CreateView(bool activate), YS to BeginProfileProjects, OS to BeginProfileProject, SC to RunTestsUnderProfiler, NC to SetRunTestsUnderProfilerAsync, RC to ClearTestEnvironment, SS to FindPresenterForProcess, ES to DevEnvVersion and BS to VsTheme. NC is async and returns a Task, so it gets the Async suffix. The others keep their sync or async shape. PS() stays as it is for now, because I am not yet sure what it checks and a wrong name would be worse than an opaque one.

Every doc comment that names an old member has to change with it. That covers the note on the activePresenter setter about where the field is assigned, the summary on OnTestSessionStateChanged that mentions NC(false), and the StartProfilerAsync summary that says a VS target goes through OS. In the test-session file helper, text, text2 and text3 become tempFolder, testCaseFile and testSessionFile. While I'm in there I fold two throwaway locals back in. One is the obj that only exists to be cast into testSessionPresenter, and casting the awaited result directly means the same thing. The other is the array alias of startInfos in the FinishProfileProject loop, where iterating startInfos directly should be equivalent as long as nothing reassigns it inside the loop, which I still need to check.

One edge case needs care. NS becomes an overload of CreateView beside the public override CreateView(), which now calls this.CreateView(true). The two differ in arity, so overload resolution picks the bool version and there is no self-recursion, but that is exactly the line I re-read after the rename. The parameter S becomes activate. I also keep the Forget calls and the exception-handler routing on BeginProfileProjects as they are, since callers depend on that fire-and-forget contract.

Outside this file, the theme callback in the out-of-proc integration casts to MP and assigns BS, so it has to assign VsTheme instead. Most of these members are internal, so other code in the assembly may also call CS, NS, YS, SC, NC and the rest. I search the whole project, including any friend test assemblies, before I consider the rename done. Reflection or string-based lookups of these names would not break at compile time, so I grep for the old names as string literals too.

Behaviour should not change at all, so the test work is mostly about keeping existing behaviour fixed. The project has to build, and the existing tests have to pass after their references are updated. If nothing covers them yet, I want tests to pin down a few things. The parameterless CreateView should still return a presenter through the bool overload. Toggling test profiling should flip RunTestsUnderProfiler, and a test session that stops should clear the test environment and switch profiling off. Activating and then closing a window should clear the active presenter only when that window's presenter is the active one.